When a customer is confirmed on the contract form, the customer labels stay blank or the lookup fails. The code reads columns by empty names and queries a "kunde" table by "id", and neither fits the customer data. Confirming a customer should fill in the first name, street, postcode/city/country line and customer number from the Kunden table so the contract shows the right customer.

Right now, once ConfirmationCheckBox is set, the loader queries "kunde" where id equals the third selected cell of kggrid. Then every label except kgname1lab reads customerReader(""). An empty column name can't match anything, so the read fails before the remaining labels are filled. Elsewhere the customer search reads from Kunden, with columns HAUPTNUMMER and VORNAME. So I'll point this query at Kunden, filter on HAUPTNUMMER, and name the columns explicitly: VORNAME for kgname2lab, strasse for kgadr1lab, plz, ort and lkz for the address line, and HAUPTNUMMER for CustomerNumberLabel.

Some sibling code builds these lookups by string concatenation, but I'll keep the existing @id parameter here. The selected cell value is passed as a string, so HAUPTNUMMER probably has to compare cleanly with it, and that needs a check. If no row matches, the labels keep their previous text, as before. The lowercase names plz, ort and lkz are inferred and should be checked against the schema. A test should select a known customer in kggrid, confirm it, and assert that each label shows that customer's VORNAME, street, postcode/city/country and HAUPTNUMMER.